The console controller for the Minotro Flip-Flat/Flat-Man is hard to follow. Local variables carry opaque names such as cobuftime, sb, sb2, sb3, inpt, ii and remembr. Anyone reading the cover and lamp polling loops, the silent-mode output or the log handling has to trace each buffer and counter back to find out what it is for. I want these locals renamed so each name says what it holds, and the brightness parsing tidied. Behaviour must not change at all: console output, log contents, timeouts and return codes stay the same.

The program keeps one int, cobuftime, for two jobs. In some places it is a countdown for the fixed 3-second pauses, 30 sleeps of 100 ms. In others it is a poll counter for the cover and lamp waits: 30 polls at SleepTime for the cover, 6 for the lamp. After each wait its value decides "Device closed" against "Timedout". Three StringBuilders collect text. sb goes to the console, sb3 is written to FFLog.txt, and sb2 is printed only in silent mode and is never filled. inpt holds the COM port argument. ii holds the clamped brightness. remembr holds the brightness read before TurnLightOn. None of these names tells the reader anything, and the comments already spend words explaining them.

The fix is to give each variable a name that matches its role: countdown, consoleText, silentText, logText, portNumber, brightness and reportedBrightness. I'll update the comments that mention the old names too: the one above the builders and the one on the "S" case about sb2 never being filled. I considered splitting the counter into a pause counter and a poll counter. I'm keeping one variable, because the polling loops rely on its final value. The "countdown != 0" test after each loop has to read the same variable the loop just decremented, and one well-named counter keeps that pattern unchanged in every case. Splitting it would be a structural change, not a rename.

In the "B" case, the temporary chk only holds arg.Length - 1 before the Substring call. I'll inline that expression and drop chk. The Convert.ToInt16 parse and the clamp to 0–255 stay exactly as they are, and so does the "Set brightness to (0-255): " message. brightness keeps its zero initialiser at the same declaration point.

Edge cases are mostly about not disturbing control flow. The reset of the counter to 0 before the switch must stay. The loop headers must keep their start values, their != 0 conditions and their cover and lamp predicates. Silent mode still writes silentText, which stays empty, so nothing is printed before the final status lines. The comment on the "S" case says the log file is not written in silent mode, so I'll leave that as it is. portNumber still feeds the "COMPORT:" line and the "COM" + portNumber comparison, so a leading zero still fails to match as before. I'll use Console.Write on a StringBuilder unchanged, which prints its contents.

Nothing outside this method should need to change, because every renamed identifier is a local. I'll still search the project for any stray references to the old names in comments or documentation. FlipFlatLib members such as Brightness, IsCoverClosed, IsLightOn and AaDevices keep their names.

A test should check that output is identical before and after for representative argument sets. These include a missing or malformed port, an unmatched port, opening and closing the cover, light on with a brightness above 255 and below 0, light off, and silent mode. It should also check that FFLog.txt receives the same appended text and that the -1 return paths still fire. The timeout path is the most important one to cover: with a simulated device that never reports closed or lit, the "Timedout" messages must still appear after the same number of polls.